The ten tax slots in this view manager (TaxID01 to TaxID10) throw a NullReferenceException when read while their combo has no selection. A combo ends up with no selection when its setter is given a tax ID that is not in its list, so loading a record that refers to an unknown or since-removed tax makes any later read of that slot crash. Reading a slot should never throw. A slot with no selection should read as 0, the same way for all ten slots, so callers can handle it.

Each TaxID getter calls Convert.ToInt32 on cmbTaxN.SelectedItem.DataValue. When SelectedIndex is -1, SelectedItem is null, so reading DataValue throws. The existing comment on TaxID01 states the assumption behind this: a selected item is required. FillCombo starts every combo at index 0, so a fresh combo is safe. The problem comes from the setter. It assigns SelectedIndex from GetCmbIndex, and for an ID that is not in the list GetCmbIndex returns -1. After that, the next read of the same slot crashes. The getter relies on an assumption that the setter can break.

The smallest fix is to make the getter accept a missing item. I plan to use a null-conditional on SelectedItem so that a null item passes null into Convert.ToInt32. Convert.ToInt32(object) returns 0 for null, so the getter reads 0 instead of throwing. The setter, the enabling of the receipt checkbox, and GetCmbIndex all stay as they are. I apply the same change to all ten getters, because they share the same pattern and the same failure. Fixing only some slots would leave the others crashing the same way.

The code suggests two other approaches. The first is to change the setter so an unknown ID falls back to index 0. That would change what the combo shows and whether chkTaxN is enabled, and the comment above TaxID01 describes that behavior in detail. Changing it is a separate UI decision and does not belong in a crash fix. The second is to return -1, or throw a clearer exception, when nothing is selected. A sentinel of -1 is a new value every caller would have to check for. A clearer exception still crashes. Returning 0 lets callers handle the case without new checks.

I need to look at whether 0 can be confused with a real selection. Index 0 is this window's no-tax entry. If that entry's DataValue is also 0, then "nothing selected" and "no tax" read the same. That is probably acceptable here. Still, I should check what value the no-tax item carries and whether any caller treats 0 as a meaningful tax ID. I should also confirm the type of DataValue. If it is object, the null-conditional gives object and the same Convert.ToInt32 overload is used. If it is a value type, the result becomes nullable, and a null still converts to 0 through the object overload. Either way the getter still returns int.

I will rewrite the TaxID01 comment so it states the new contract: with nothing selected the getter reads 0, because SelectedItem is null at index -1 and Convert.ToInt32 turns null into 0. The sentence saying a slot only loses its selection through a setter given an unknown ID is still true and stays. The XML doc comments on TaxID02 to TaxID10 may also describe the getter. I should look at them and update any that still say a selection is required.

Tests should cover the following for each slot. Setting an ID that is in the list and reading it back returns that ID. Setting an ID that is not in the list leaves SelectedIndex at -1, and reading the slot returns 0 without throwing. Reading a freshly filled combo returns the value of the item at index 0. A test that loops over all ten slots would catch any slot that was missed.